In Block, the fruit-ripening progress bar code stores the index of the matching ShapeBlocks entry in a variable called findNum. That name hides what the value is, which makes the logic harder to follow. It should get a descriptive name, and behaviour must stay exactly the same.

The progress-bar method looks up the ShapeBlocks entry whose BlockID equals blockID using FindIndex. If the result is -1 it hides backProgressBar and sets fillAmount to 0. Otherwise it divides progressValue by that entry's RipeningTime to get the fill, and resets the fill to 0 once progressValue reaches or passes RipeningTime. The variable holding the index is named findNum, which reads like a count or a search flag rather than an index into ShapeBlocks. I'll rename it to shapeBlockIndex and update every use in the method: the -1 check and both RipeningTime lookups.

I could cache the found entry itself instead of the index, but that touches more than naming, so a pure rename is the smallest change. Nothing outside this method uses the local, so no other code needs updating. Since behaviour is unchanged, a test only needs to confirm the existing cases still hold: a missing id hides the bar and empties it, half of RipeningTime gives a half-filled bar, and reaching RipeningTime empties the bar.